Two situations raise the client's Error event when nothing has actually gone wrong. First, when a stranger's login is refused and the app closes the login connection on the Authenticated event, as HomeActivity does, an Error follows. Second, when a user's own number is among their contacts, the server answers that roster item with an error, and the client reports it as a failure. Both cases should end quietly: a clean disconnect after refusal, normal presence otherwise, and no Error event.

OnAuthError raises Authenticated with a false result, then always closes _jcLogin, whatever client actually sent the failure. Because HomeActivity reacts to a refused login by calling CloseConnectionLogin, the login connection is probably torn down twice. _reconnectFlag also stays set, so the wrapper may try to reconnect after the refusal, and that probably surfaces as an Error. The handler for error IQs has a similar problem: it builds its response from _jcRegister.Document and reconnects with _jcRegister's User and Resource even when the error arrived on the login client. The roster error the server sends for one's own number probably reaches this path while _jcRegister is not in a usable state.

I'll take the client from the sender in both handlers and close that client, rather than assuming which one is involved. When the sender is _jcLogin, I'll clear _reconnectFlag so a refusal does not trigger a reconnect. I still need to check the other uses of _reconnectFlag. For the tests, the phone helper should subscribe to Jabber.Error and gain a way to ask whether an event of a given type was received. The refusal test then mirrors HomeActivity, waits for "disconnected", and asserts that no ErrorEventArgs arrived. A new test logs in with the user's own number as a contact, waits for that number's presence, and asserts the same.